The `ActivityEventData` flag that controls the "new" mark on left-side activity events is called `IsNotShowNew`, yet setting it to true shows the mark. The name reads as the opposite of what it does and invites mistakes. The property should be named for its real meaning, with behaviour unchanged.

Today `TaskActivityDataManager` loops over `m_acpData` and resets `IsNotShowNew` to false for each entry. It then checks every current mission in `CurMissionTemp`, looking up each one's `MGroup` through `GetActivityTaskDB`. If a mission in the same group has status `FINISH`, it sets the flag to true. A later branch also clears it. `TaskLeftEveryInfo` turns on `m_NewIcon` when the flag is true. So true means "show", and the comment here has to warn readers with "despite the name". Flipping the logic to match the old name would touch every write and read. Renaming the property to `IsShowNew` keeps all the true/false values exactly as they are and is lower risk.

Every reference has to move together: this manager, `TaskLeftEveryInfo`, the data class and its summary, and probably other callers that still need a look. The "despite the name" wording in the comment should go. A test should confirm the mark still appears only for a group that has a `FINISH` mission, and is cleared otherwise.